The ticket-load page wraps the lambda it passes to RunOnUiThread in a redundant explicit (Action) cast. That cast is noise. It makes the callback harder to read and differs from the plain lambdas used elsewhere. The UI-thread callback should read as a plain lambda, with behaviour unchanged.

When the loads arrive in the Done callback, the code stores them in _loads. It then marshals the spinner update onto the UI thread with RunOnUiThread((Action)(() => { ... })). Inside, it either binds the loads when loads.Any() is true, or shows the no_open_loads message through SpinnerArrayAdapterPropertyBehavior.DisplayError. The explicit (Action) cast and the extra parentheses around it add nothing. I expect the lambda converts to Action on its own, though I should confirm this by compiling, in case RunOnUiThread has an overload that makes the plain lambda ambiguous. The cast looks like leftover noise, in the same family as the EventHandler cast on SetPositiveButton and the double Activity casts in related pages that I am simplifying alongside this.

The fix is simply to drop the cast and its closing parenthesis. The body of the lambda, including the branch on loads.Any(), stays as it is. No other code needs to follow. A test need not change much. It should still pin down that the adapter is set when open loads exist, and that the no_open_loads message is shown when none do.